The startup code that reads application settings uses a local helper named `set`, but the helper only reads values from the exe configuration and falls back to defaults. The name suggests it writes something, and `set` is also a contextual keyword in C#. Please give it a name that says what it does. Behaviour should stay the same.

The startup method opens the exe configuration with `ConfigurationManager.OpenExeConfiguration` and defines a local `Func<string, string, string>`. Given a key and a default, it returns the app setting's value, or the default when the key is missing. `CnDbType`, `AppPath`, `SoftTitle`, `softSb` and `zbMc` are all filled through it. The problem is only its name. Calling it `set` makes each assignment read as if it stores a value, when it only looks one up. It also reuses a word C# treats as an accessor keyword, which makes it harder to read at a glance.

I'll rename it to `setting`, which reads naturally at each call site, for example `setting("SoftTitle", "")`. I'm not turning it into a separate method, because it is only used inside this block. The lambda's body, the keys, the defaults and the `AppSettings` fields it fills all stay the same. So do the connection-string lookup and the other assignments. Because it's local, no other code can refer to it. A test only needs to confirm that missing keys still fall back to their defaults and present keys still return their configured values.